The Contour device entity can only report basic identity and state today: mode, serial, clock and how many results are stored. The meter's user settings and target ranges cannot be carried: backlight, 12/24-hour time, sound, pre- and post-meal low/high norms, the overall norm limits, the measurement unit, and which USB device it was read from. The driver layer that checks norms and reports on the meter needs these values from the entity. Without them they must be fetched elsewhere or are lost after a read.

The entity currently keeps private backing fields such as mode, serial, dateTime and resultsCount. Each is exposed through a public property whose getter and setter are expression-bodied and forward to the field. Nothing on it can hold the meter's configuration, so code that wants to report norms or the unit setting has nowhere to read them from. The gap is the data model, not the parsing.

I am adding plain read/write members for the USB device path, the light, 24-hour-time and sound switches, the four pre/post-meal norms, the min/max norm limits, and the units mode. They are typed as string, bool, int and Enums.UnitsMode. I am keeping the explicit backing-field style the class already uses rather than switching to auto-properties, so the file stays uniform. I am keeping the entity a passive holder with no validation, because that matches the existing members. Ordering checks, such as a low norm being below its high norm, belong in whoever fills or consumes it.

Edge case: until something sets them, the new bools read false, the ints read zero, the path reads null and UnitsMode reads its enum default. The existing summary only describes defaults for the limits, ResultsCount, Prefix, Serial and DateTime, so it probably needs extending to cover these. I still need to confirm Enums.UnitsMode exists, and to wire the protocol readers so they populate the fields. A test should pin down the defaults on a fresh instance and that each property returns exactly what was assigned.